Two helpers return wrong results. Adding thousands separators to a number string does not give the standard grouping (1234567 should become "1,234,567"). Rounding a time to the nearest N-minute step is wrong when the minute is already on a step boundary, and can fail near the end of the hour.

The comma helper strips existing commas and formats with "{0:#,3}". That pattern is not the grouping pattern: the "3" is taken as a literal character, so the output is not a plain comma-grouped number. "{0:#,0}" is the usual pattern. It also prints 0 for zero rather than an empty string. Tests should cover 1234567, "1,234" (re-parsing already formatted text) and 0.

In the rounding routine the loop finds the first multiple of setMinute with time <= i, stopping at 60. When the minute is already a multiple (for example 45 with step 15), nextTime equals the current minute. The later remainder and middle logic probably assumes nextTime is the step above, so the result comes out one step low. When the step does not divide 60 (say 7, minute 59), no i up to 60 satisfies the test and nextTime is never set. A strict comparison with the bound raised to 60 + setMinute fixes both cases. nextTime can then be 60 or more, so I still need to check that the code after the loop handles the hour rollover. Tests should pin minute 45 with step 15, minute 38 giving hh:45, minute 36 giving hh:30, and minute 59 with step 7.